In the print queue add-on, the routine that prints a data set uses local names that are hard to read: the two memory streams holding the label project and the printer settings are called `labelSorc` and `printerSorc`, and the print-options handler is called `TmpLL_DefinePrintOptions`, as if it were temporary. These names slow down anyone reading or searching the method. Please give them clear, correctly spelled names that say what they hold or do. Printing, designing, e-mail export and disposal of the streams must behave exactly as they do now.

`PrintDataSet` fetches a label project and a printer configuration into two `MemoryStream` locals through `DBLayer.GetLabelAndPrinter`. It then either opens the designer and saves the result back, exports a PDF for e-mail, or prints to a named printer, a `FILE:` target or the default printer. A `finally` block disposes both streams. The locals are called `labelSorc` and `printerSorc`, which look like a misspelled "source". The handler attached to `LL.DefinePrintOptions` is `TmpLL_DefinePrintOptions`. The "Tmp" prefix matches no variable in this method, since the `ListLabel` instance here is `LL`, so the name's origin is unclear and it now reads as temporary. Nothing is broken. The problem is only readability and searchability.

I will rename the locals to `labelSource` and `printerSource`, and the handler to `LL_DefinePrintOptions`. That follows the usual instance_Event pattern for the `LL` object it is subscribed on. I considered a more descriptive name for the handler, such as one naming what it configures. But the instance_Event form is what readers of event wiring expect, and it keeps the subscription line obvious. For the streams, "Source" matches what they are: the inputs handed to `Design`, `Print` and `ExportConfiguration`.

Every use has to move with the rename. That covers the declaration, the `ref` arguments to `GetLabelAndPrinter`, the calls to `LL.Design` and `SaveLabelAndPrinter`, the `ExportConfiguration` constructor, `LL.AutoProjectStream`, both `LL.Print(projectType, ...)` calls, and the two null-checked `Dispose` calls in `finally`. If I miss one, the build fails, which is a useful safety net. The handler's method declaration and its `+=` subscription must change together. I should also search the rest of the project for other references to `TmpLL_DefinePrintOptions`. It is private static, so anything outside this class would not compile anyway, but another method in the same class might subscribe it too. That still needs a look.

On edge cases, the `ref` semantics stay the same. `GetLabelAndPrinter` still assigns into the same two locals, and the `finally` still disposes whatever was assigned, including on the early throws for an invalid `_Anzahl` or a missing label. The null guards before `Dispose` remain. The handler keeps its `(object sender, EventArgs e)` signature and its `sender as ListLabel` check, so the event binding is unaffected. The German exception messages and parameter names such as `_Anzahl` and `_EtikettName` stay untouched. This is not a rename of the method's public surface.

Since `PrintDataSet` is public static, its signature must not change, and the rename does not change it. Callers see nothing different. No XML doc comments mention the old names, so there is no documentation to adjust beyond the code.

This is a pure rename, so no new behavioral test is needed. The existing behavior is what any test should pin down. Printing with a named non-FILE printer should still set `AutoProjectStream` to the label stream. The design path should still persist through `SaveLabelAndPrinter`. Both streams should be disposed even when the label lookup fails. If such tests exist, they should pass unchanged. Otherwise a clean compile plus a manual print and design run is the practical check.